The backpropagation and REC-curve code in the regression network carries dead weight. It builds an extra output-layer delta buffer that is only a copy of the real one. It makes defensive copies of the gradient accumulators before adding to them. The area-under-curve routines compute values they never use. This makes the training loop harder to read, and it allocates throwaway matrices on every sample. The goal is to remove these redundancies so that the gradient accumulation and curve-area code says only what it means, with results exactly the same as today.

In the output-layer branch of backpropagation, I currently build DeltaI_L as an M_vector[i]-by-1 matrix filled with Diff. I also build DeltaI_LTranspose with the same shape. Despite its name, DeltaI_LTranspose is just an element-by-element copy of DeltaI_L, and it exists only so it can be passed to MultiplyMatrix with the transpose of X[i]. Both the output-layer and hidden-layer branches then copy G_W[i] with CopyMatrixValue into G_Wi_Prev and pass that copy to Add2Matrix, whose result is assigned back to G_W[i]. None of this copying affects any value, so these are pure allocations inside the per-sample loop.

The fix is to pass DeltaI_L directly into MultiplyMatrix and to call Add2Matrix on G_W[i] itself. One thing needs checking: a clone only matters if Add2Matrix writes into its first argument, or returns that same array, so that G_W[i] would end up aliasing something that changes later. I should read Add2Matrix to confirm it allocates a fresh result, as its use as a returning function suggests. If it does, dropping the clone cannot change the accumulated gradient. Delta[i] keeps its CopyMatrixValue of DeltaI_L and DeltaI_Tranpose. I leave that copy alone because I am not reasoning about aliasing there.

In the curve code, the first area routine computes MaxInXAbsErrorAsX and never reads it. ComputePropAreaUnderREECC computes NumCol and extracts Prob, and it uses neither in the visible portion. Before I delete them I should confirm that nothing later in that method refers to NumCol or Prob. The compiler will flag it if something does. The helper file gets the same treatment: redundant locals such as Signed, an intermediate string array in the CSV reader, an unused Out buffer, and a redundant alias of the folder path all go away. Those edits are independent of this file.

A test should pin down that results are unchanged. With a fixed Random seed, I would train a small network for a few epochs before and after this cleanup and compare the final weight matrices element by element. I would also compare the REC and REEC area values on a fixed curve. Both comparisons should be exactly equal, because no arithmetic order changes.